Our tests create scratch files in several different ways. The printing tests use their own temporary-folder helper with separate calls for combining a path, writing a text file and generating an STL of a given size. Other test classes inherit an abstract base class just to get a folder that is deleted afterwards. The naming and behaviour differ from one class to the next, which makes tests harder to read and to write. I want one small, consistent way to make a throwaway folder and put files in it. The tests should keep checking what they check today.

The printing connector tests build a `PrintingTemp` in each test. They call `Combine` to get a path, `Write(name, text)` to create a file, and `Stl(name, x, y, z)` to generate a mesh of a chosen size. Elsewhere, `TempFolderTest` is an abstract base class that gives inheriting classes a `Folder` property and deletes it on dispose. So two unrelated classes handle the same job of a disposable folder with files in it, each with its own vocabulary. Tests that use the base class also give up their one inheritance slot just for cleanup. I want a single temp-directory type with one main verb. In `TempDir`, `File(name)` returns a path inside the folder without touching it. `File(name, content)` writes the content and returns the same path. For the other tests, a `TempFolder` with `Root` and `Combine` that is owned, not inherited.

I'm collapsing the three printing verbs into `File` rather than keeping `Combine` beside it, because almost every call site either wants a path or wants a file with known contents. Multi-segment paths become a single relative string such as "out/result.gcode". That means `File` has to handle a separator inside the name. If it writes content, it probably needs to create the parent folder. When it only returns a path, it must not create anything. The connector tests rely on that, for example asserting `DirectoryNotFoundException` for `temp.File("absent")`. `PrinterStandIn` also takes `temp.File("printer")` as a storage path it presumably creates itself. I still need to check that the slicer test's `Assert.Equal(output, path)` holds with a forward slash inside the path on Windows. The slicer has to hand back the exact string it was given, not a normalised one.

The STL generator goes away. The folder-export test only needs two files of the same name with different bytes, so "first" and "second" written through `File` are enough. That test then reads `temp.File("part.stl")` and compares it with the copied file. This only works if `File(name)` returns the same path that was just overwritten, so the destination ends up holding "second". The slicer test still needs a real mesh, so it uses a shared binary STL fixture from `TestFiles`. That fixture's footprint is probably 10 by 10 rather than the old 20 by 10. The expected width in the metadata tuple has to change to match, and I should confirm the fixture's size rather than assume it.

For the classes that inherited `TempFolderTest`, each one now owns what it needs. `FolderFilterTests` creates a `TempFolder` with `using` inside its test. `DuplicateDetectionTests` uses many files across tests, so it keeps a field, implements `IDisposable` itself, and keeps a `Folder` property over `Root`. That keeps its body unchanged. `SettingsStoreTests` apparently no longer needs a folder at all. The `FolderFilterState` restore test that depended on the base class is dropped from `FolderFilterTests`. I should make sure its coverage of key normalisation and all-false rules is not lost, or that it lives somewhere else.

The job and slicer test classes also used `PrintingTemp` and move to `TempDir` the same way. Once nothing references the old helper or the base class, both can be deleted. Other files that may still use `PrintingTemp` or `TempFolderTest` need a search before I delete them.

As for tests, each converted test should keep asserting what it did before: file names on the printer, progress reaching 100, the status strings, the slicer metadata and the refused-credential messages. The only deliberate expectation change is the mesh width. Passing them all is the evidence that the new helper writes, overwrites, nests and cleans up correctly.